The sliding door script is harder to read than it needs to be. Every reference to its own nested direction enums is spelled out with the enclosing class name, and the power check reaches through an explicit base qualifier that adds nothing. The same kind of noise appears in other small behaviour scripts. I want the door script to read like ordinary hand-written Unity C#, without those redundant qualifiers, so that the movement logic stands out and the script matches the rest of the cleanup. Door behaviour, inspector fields and their defaults must stay exactly as they are.

Right now the door's update logic picks a branch from leftDoorDirection and rightDoorDirection, each compared against members of the nested LeftDoorOpenDirection and RightDoorOpenDirection enums. Every comparison writes the enum as MOD_SLIDING_DOOR.LeftDoorOpenDirection.xminus and so on. The two public fields are typed the same way, and their defaults, both y, are spelled the same way. Earlier in the method, when doorsRequirePower is set, the power lookup is written as base.GetComponent<MOD_POWER>().hasPower.

None of that qualification does anything. Inside the class, the nested enum types resolve by their short names. GetComponent is an inherited member of the MonoBehaviour chain, and nothing in this class hides it, so base and the implicit this bind to the same method. The long forms are noise that buries the part that matters, which is the per-axis Lerp toward the default position plus or minus openDistance.

The fix is to drop the class-name prefix everywhere the enums are named and drop base from the GetComponent call. I am leaving the existing this. prefixes on fields alone. They are consistent, arguably help readability in the long Vector3 expressions, and removing them would touch every line for no clarity gain. I am also not restructuring the if/else chains into a switch or pulling out a helper for the repeated Lerp expression. That would be a behavioural-risk refactor, and the goal here is purely a cleanup with no semantic change. The comments about the easing fraction, the y and z directions only adding openDistance, and the MOD_POWER requirement stay as they are.

On edge cases, the only thing that could change meaning is name resolution. If some other type named LeftDoorOpenDirection or RightDoorOpenDirection existed at namespace level, the nested one would still win inside the class, so the short names are unambiguous. Unity serializes enum fields by underlying value, not by how the type is written in source. Keeping the field types and default values identical means existing scenes and prefabs keep their configured directions. The field names leftDoorDirection and rightDoorDirection do not change, so serialized data stays bound.

The same base. removal applies to the other small behaviours: CAT_MEOW's AudioSource pitch and Play calls, and MOD_ROTATE's transform.Rotate calls. In both, gameObject is an inherited property that nothing shadows. It is worth a quick search for other scripts still using base.gameObject, base.GetComponent or self-qualified nested enums. That keeps the style consistent, though anything beyond these is a separate pass.

For verification, this should compile to the same behaviour. A test worth pinning down is a play-mode check that a door configured with each direction, left and right, moves along the expected axis and sign toward defaultPosition ± openDistance when open is true. It should ease back when open is false. With doorsRequirePower set and hasPower false, it should take the unpowered path. I would also confirm that a freshly added component still defaults both directions to y and that an existing prefab keeps its saved directions after reimport.